Finishing level 10 pays out the wrong amount. In one mode it gives 100, and in the other it gives 900, the same as level 9. Every other level pays 100 times its level number. Level 10 should follow that pattern and pay 1000 in both modes, so that the last level is rewarded consistently.

Today the scoring method handles the "Finish" tag with one branch per level number read from "LeveNo1", and a parallel block reads "LeveNo2". Each branch stores 100 times the level in "Points1" and calls setCount or setCount4. Level 10 breaks the pattern in both places. The LeveNo1 branch stores 100, and the comment there even says "100, not 1000". The LeveNo2 branch stores 900, a copy of level 9. These look like slips rather than intended rewards, so I set both to 1000. I drop the comments that describe the old exception and restate the method summary as "levels 1 to 10". Any level outside that range still stores nothing and calls no setCount.

Alongside this, the ending checkpoint logic now adds only what the current entry earned rather than re-reading the saved "Points1". That means the "Points1" value stored here no longer feeds the running total directly. A test should finish level 10 in each mode and check that "Points1" is 1000. It should also check that levels 1 to 9 are unchanged.